The help-file lookup test breaks whenever the help file's base name changes, even though the lookup still works. It should check only what matters: the file sits in the product's install folder and carries the right locale suffix, with English used when the locale is unsupported.

Right now the test builds the expected path by joining ProgramFiles, "MellaDor" and "IXVEVO 3D DriveGuard" with a fixed "HP_3D_DriveGuard_Help_" prefix. It then compares the whole string for pt-BR and for is-IS, which falls back to en. So the test pins the exact base name of the help file. That name is a packaging detail and not part of the locale-selection behaviour under test, so any rename of the help files fails the test for no real reason.

I'll drop the prefix from the expected folder. For each culture, I'll check that Path.GetDirectoryName of the returned path equals the install folder, and that the path ends with "_pt-br.chm" or "_en.chm". Keeping the leading underscore in the suffix still rules out a bare "en.chm" or a mismatched locale tag. The directory check still covers the Mono comment about separators. Only this test needs to change.